Tests cannot drag a recipe out of a feed window's recipe panel onto the map. The test host's drag helper only presses the finger on a map object's screen point, so a UI element with drag handlers never gets its drag callbacks. The drag helper should also drive UI drags, so that feeding by dragging can be tested end to end.

Today `GameHost.Drag` finds the object, converts its world position to a screen point through `GameCamera.CameraActive`, and presses the finger there. It then moves over each point, one frame each, and releases. That only suits map objects. A recipe item in a feed window is a UI element that reacts through `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`, probably raising the recipe drag-start and drag-end events that the feed window listens to. A finger press at a projected world point never reaches those handlers.

I'll branch on whether the object has an `IBeginDragHandler`. If it does, I build a `PointerEventData` on `EventSystem.current`, move the input feed to the object's position and call every begin handler. Then, for each point, I move the feed, call every drag handler and run a frame. At the end I call the end-drag handlers. Moving `InputFeed` alongside the calls matters because the feed window probably reads the finger position to find the entity views under it. I call every component of each handler type, not just the first, since more than one may be attached. The existing null, inactive and missing-camera checks still apply first. Objects without drag handlers keep the old finger drag.

A test should drag a recipe over several entity views and check that each one is fed, including items that could only be paid once the drag ends.